The modular driver wizard has a set of small bugs. The kernel driver storage fields show the wrong file names: ".inf" and ".ini" instead of the driver binaries. The write-permission probe deletes the wrong file. Several inputs crash the wizard instead of being handled: adding a step before with nothing selected, a truncated data width in a step string, clicking a grid row past the last step, a vendor ID without a "0x" prefix, and a non-numeric NumDetectSequences. Files and the INI parser are also left open on error paths. Please make these cases behave sensibly.

UpdateStorageLocationPaths builds both kernel driver names from the directory and prefix, but appends ".inf" and ".ini". Those are the INF and INI names, not the drivers. The x86 driver should be the prefix plus ".sys", and the x64 one the prefix plus "X64.sys". Nearby, the routine that writes a throwaway comment file to check the directory is writable then calls File.Delete on tbNewInfName.Text. That is a bare file name, not the probe path, so the probe file stays behind, and whatever that relative name resolves to could be deleted. Deleting the same file variable it wrote fixes both problems.

Several crashes come from indexing without bounds checks. With AddStepBefore and no selection, selectedMapIdx is probably negative, and ArrayList.Insert throws. Clamping to 0 puts the new step at the front, which is what "before" means with nothing selected. In StringToStep the width parser reads s[idx+1] whenever it sees '1', '3' or '6', so a string ending in one of those digits runs past the end. I add idx + 1 < s.Length before each second-character read. Then a lone trailing digit falls through to whatever the later branches do, and I still need to confirm that ends as a reported parse failure, not a silent default. The grid click handler rejects proposedMapIdx only when it is greater than the count, so clicking the row just past the last step sets SelectedMapIdx to Count. The test must be >=.

On decode, Vendor.Substring(2) assumes a two-character "0x" prefix. Plain hex loses its first two digits, and a short value throws. StripLeadingHexFormat already exists in the file. I should check that it leaves unprefixed input alone and handles both "0x" and "0X". NumDetectSequences goes through Convert.ToInt32, which throws on bad text. TryParse with a message box, a Repaint and return false matches how the method already reports illegal module-name characters.

Resource handling is the other theme. The template-INF writer opens a StreamReader and a StreamWriter and closes them only on the success path, so any early return or exception leaks handles and can keep the output locked. A using block is the textbook fix, but the body is long and has several returns. Instead I put a try/finally around the existing body, declare sw as null up front, close sr in the finally, and close sw only if it was assigned. The explicit Close calls before return true can stay, since closing a stream twice is harmless. The existing null checks on sr and sw are dead, because the constructors throw rather than return null, but they do no harm. The INI decode method has the same issue with parse, and there the returns sit deep inside nested loops. Calling parse.Dispose() before each return false and before the final return true keeps the structure intact. The cost is that a new return path could forget it, so I'll check there are no other returns between creating parse and the end.

On page navigation, the handler's catch only shows the exception message. If leaving Page_ModelNameAndPath with Next throws, for example because the directory can't be created, the wizard still moves forward with bad state. In that case I set NewSelectedPage back to that page and cancel.

Tests should cover: the two driver paths ending in ".sys" and "X64.sys"; the probe file gone after the check; AddStepBefore with no selection inserting at index 0; a step string ending in "1" not throwing; a click one row past the end leaving the selection unchanged; vendor "1234" decoding as "1234"; non-numeric NumDetectSequences returning false with a message; and the output INF deletable right after a failed generation.